On the "My page" window, adding several profile photos gives misleading feedback. If an upload fails partway, the album stays out of date even though some photos were already saved. The "Фото добавлены" status can also appear when nothing new came back. The album should match the server after a partial failure, and success should be reported only when it is real.

Right now the upload handler declares `album` inside the `try` and loops over the paths, calling `UploadProfilePhotoAsync` for each one. If the final result is a non-empty list, it sorts it into `_photos` and calls `RebuildAlbum`. Otherwise it calls `ReloadAsync`. In both cases it then sets "Фото добавлены". When a later upload in the loop throws, the `catch` only shows the error. Photos that already went through are on the server but not in the window, because `_photos` is never refreshed. The success message also shows on the reload branch, where we got no album back to confirm anything.

I'll move `album` above the `try` so the `catch` can see whether at least one upload succeeded. If `album` is non-null there, I'll call `ReloadAsync` before showing the error. I'll also set the success status only after `RebuildAlbum`.

There is an edge case: `ReloadAsync` can itself throw inside the `catch`. That probably needs a look, so it doesn't hide the original error or skip the `finally` reset. A test should upload two paths where the second fails, then check that the album is reloaded and the error message is shown.